The code buffer does not treat the end of the text as the end of a line. When the last line has no trailing line break, callers that scan to the end of a line or ask whether the cursor is on a line end get "no" at the very end of the text. Code on the final line is then handled differently from the same code followed by a newline. The end of the text should end the last line, including for the VB logical-line checks.

Today EOL is defined as "Not EOF AndAlso IsBreak(mText(mPos))", so at the end of the text it is False. Anything that looks for a line end, such as a comment scan or a statement reader, has to also test EOF or it misses the last line. The simplest fix is to make EOL true at EOF as well, and to say so in the class and property comments. EOLVB builds on EOL and calls LineContinuedVB with mPos. At EOF, mPos may be at or past the text length, so I clamp it with Math.Min(mPos, mText.Length) before handing it over. LineIndexOf(mPos) at EOF probably resolves to the last line, but that still needs a look.

The knock-on effect is in GotoEndOfLineVB. Its loop runs "While EOL AndAlso Not EOLVB", skips the break and moves to the next line end. With EOL now true at EOF, a text ending in a continued line (a trailing " _" with no break after it) makes EOLVB false at EOF. The loop would then Skip at the end and never leave. After GotoEndOfLine the cursor is always on a break or at EOF, so I write the condition as "Not EOF AndAlso Not EOLVB". That keeps the old behaviour on real breaks and stops at the end of the text. Other callers that relied on EOL being false at EOF still need checking.

A test should pin down several cases on text without a trailing newline. EOL and EOLVB are true at the end. GotoEndOfLine stops there. GotoEndOfLineVB terminates on a final line ending in " _". Lines ending in CR, LF or CR LF keep their old results.